The name-server definition DAO, like the IP address, IP pool, IP range, monitoring setting and disk partition DAOs, calls queries that exist only on its own table adapter, such as Enumerate and Read. It makes those calls through the shared TableAdapter member, and that member probably no longer exposes them. These lookups need to compile and keep returning the same results, with no change in behaviour.

Each public method in this DAO wraps its work in ReadModel or EnumerateModel. Inside, it calls TableAdapter.Enumerate(model.Identifier), TableAdapter.Read(model, nameServerType, nicNumber) or TableAdapter.Enumerate(model, nameServerType). Those overloads belong to TBL_NameServerDefinitionTableAdapter. The inherited TableAdapter member is probably typed as a more general adapter, so the calls can't bind. The same problem appears across the sibling DAOs, and they are being fixed the same way.

I'll cast TableAdapter to TBL_NameServerDefinitionTableAdapter at each call site. I could instead make the base DAO generic over its adapter type, or give each DAO a typed property. Either would be cleaner, but both mean reshaping the shared base and every subclass. Casting matches what the other DAOs are getting and leaves the base alone. The cost is a runtime check: if this DAO were ever built with a different adapter, the call would throw InvalidCastException instead of failing at compile time. I still need to confirm where this DAO gets its adapter. The null checks and the ReadModel/EnumerateModel wrappers stay as they are. A test should exercise each of the four methods against a known group or server definition. It should check that the same records come back as before and that the cast succeeds for a DAO obtained the usual way.